We can already export the retrocession slips of each store for a period, but only at slip level. Accounting and stock staff now also need to see which articles moved: for each store, over dates they choose, a CSV listing every article line of its retrocession slips (types 3, 4, 5 and 6). Each line should show slip number, date, sender store, recipient, barcode, model, colour, size, quantity, purchase price and sale price. Quantities should be signed the same way as the existing retrocession export. Temporary slips should be left out. Stores with nothing to report should get no file.

The existing retrocession export in this form works per store. It asks for a period through frmEnterDates and writes one file per store under the application's Data folder. It signs quantities by slip type: types 5 and 6 count as inbound and types 3 and 4 as outbound. What it does not give is the article content of those slips, and that is the need here. I am adding a second shared routine beside it on frmDetail rather than widening the current file. The slip-level file keeps its shape for whoever already reads it, and the detail has a different grain, one row per LigneLivr.

I follow the same skeleton. I ask for dates and open dcExportDataContext on defs.gDBConfigMgr.cxString. I collect the type 2 FournMags that have a LivraisonRetours row dated within the period into a dictionary of id to raison_sociale. Then I loop over those stores and show frmStatus for each one. That store query deliberately stays loose. The per-store query then does the real filtering: type in 3–6, not tempo, idMag equal to the store, and dateLivr between the two dates inclusive. It joins FournMags on idFourn for the recipient and LigneLivr on the slip id. From each line's Article it reads codeB_EAN, the model name, colour name and size name. I materialise it with ToList so the rows are fetched once before formatting.

Because the store list is loose, a store can appear in the dictionary and still yield no qualifying lines. For example, all its slips might be temporary or of another type. So I only write a file when the per-store result is non-empty, which keeps empty files out of Data. The file name carries the store name and both dates in yyyyMMdd. The sender column is the store itself, and the recipient is the joined FournMags name. The sign rule is copied from the slip export, and I add a comment pointing back to it so the two stay consistent. The CSV is written with Text.Encoding.Default, and every file path goes into a summary.

If at least one file was produced, frmExtendedMessage lists them under "Résultat de l'export du détail des rétrocessions". Otherwise a SyvozaMessage says no retroceded article was found in the period. Any exception raised after the store list is built hides the wait window and is rethrown wrapped in cTools.SyvozaException, with a message specific to this export, so the caller's error handling is the same as for the slip export.

Whatever menu or button should launch this still needs wiring, and I should check where the slip export is hooked up. On the test side, the store fixture currently lives privately in the slip export tests. The detail test needs the same stores plus models, colours, sizes and articles. So I move the stores string to a shared constant on TestHost, add an articles constant there, and point the existing tests at the shared one.

The test should pin down several things. An outbound type 3 slip for Mag A must produce negative quantities on each of its lines, with the right barcode, model, colour and size. An inbound type 6 slip for Mag B must produce positive quantities. A temporary type 5 slip for Mag A must be excluded. Mag D, with no slips, must get no file, so exactly two files exist in Data. The header line must be exact, and the result dialog must be shown.